The using block in this Geschäftslogik file points at namespaces that no longer exist in the solution, so the domain layer does not build. Please prune these stale imports, keeping only what the code still needs, so the project compiles again.

This file imports Common.Benutzereinstellungen, Common.Common, Common.Microsoft and Daten.Report next to the namespaces it actually relies on. The sibling files in Geschäftslogik show the same pattern. Common.Konstanten and Daten.BerechtigungsAdapter are now brought in with "using static", which suggests they are types rather than namespaces. Many other imports are simply dropped there, probably because those namespaces no longer resolve. The fix here is to delete the four dead lines. Re-pointing them would not work, because nothing in this file seems to need them. I still need to check that none of the remaining code resolves a type through them.

I keep System.Transactions, Common, Common.Exceptions, Common.Interfaces, Daten and the GrapeCity section import unchanged. The main check is that the file compiles. A leftover reference, for example to a report type that once lived under Daten.Report, would surface as a missing-type error. The other files change in step, including the IncludeTabelle member renames such as Keine becoming KEINE, so the whole project needs to build together.